The search results page ignores part of the search. A free-text search returns the same documents as one without free text, both on first display and when the grid is refreshed. The results title also names the wrong user. In multi-document mode, extra columns whose names contain "campokey", "dato" or "lista" never get their bold heading and value styling. Users also have no way to export the result grid. Results and title should match the search the user made, those columns should be marked, and users should be able to download the grid as CSV from the page.

Today the page reads the saved search from `IWCL.objSession.ParamRic` and splits it on "|#|". It passes indexes 0 to 4 to `IWCL.ObjClsTDoc.Ricerca` as the search arguments. The last two arguments are hard-coded: an empty string and 0. That happens both where the grid is first loaded and in the refresh path near the `RefreshGrd` handling. Whatever free text and mode the user gave is never sent to `Ricerca`, so the filter is silently dropped. The layout comment says indexes 0 to 4 are the search arguments, so it needs at least five parts. The fix is to pass `ArrParam(5)` and `ArrParam(6)` at both call sites. There `ArrParam(6)` goes where an integer literal used to be, so it now depends on implicit string conversion. That is worth a look at `Ricerca`'s signature. A blank mode would fail to convert.

Reading indexes 5 and 6 means every producer of `ParamRic` must now write at least seven parts. If any search form still writes five, both call sites throw index-out-of-range. I need to check every place that builds `ParamRic`, not only the main search form.

The title reads the user name as `PasArr(UBound(PasArr) - 2)`, counting from the end. That counting breaks as soon as the number of trailing fields changes, and adding the free text and mode changes it. I'll read it from a fixed position, index 2, although the comment calls it the third field from the end of `ParamRic`. Index 2 is also where `sCondizione1` is read in the load routine. So I should confirm against the code that builds `ParamRic` that the name really sits there, rather than trust the index alone. The "Tutti" check stays as it is.

The multi-document column test is written as `bMulti And Not (A = 0 Or B = 0 Or C = 0)`. By De Morgan, that is true only when the column name contains all three of "campokey", "dato" and "lista". Real column names contain one of them, so the branch never fires. The intent is "any of the three", which is `Not (A = 0 And B = 0 And C = 0)`. The same condition is copied in the header builder and in the cell builder, and both must change together. Otherwise headers and values would fall out of step. The comment above the header check also needs rewording to match.

For export, I'll follow the pattern this page already uses for showing documents. A handler on the export button sets `IWCL.objSession.ExportGrd`, makes `FrameDoc` visible, and points its src at the export page with a `Now` query value so the browser doesn't reuse a cached response. Then it calls `PannelloDoc.Update()`, because the frame sits in an update panel. I won't stream the CSV from this page's postback: that would fight the partial-page update. The frame approach lets the export page read the flag and the stored `DataSetRicerca`. The summary says a load of this page meanwhile does nothing while `ExportGrd` is set. The guard that skips loading, and the export page clearing the flag, both need checking.

Tests should pin several things. A `ParamRic` with free text yields the filtered set on first load and on refresh. A seven-part `ParamRic` titles the page with the user at index 2, and "Tutti" gives the generic title. A column named only "...dato..." in multi mode gets the bold header and bold value, while an ordinary column does not. Clicking export sets the flag and points the frame at the export page.